The Y auto scaler, the trace element's range collection and the time-axis code work on PlotInterval values through a few interval helpers. Today these callers use the obscure name rrb and the upper-bound field `row`, and the helpers are not provided in one consistent, readable form on the plot module. I want the helpers for an empty starting range, the merge of two ranges and the width of a range to be available there with documented behaviour. The empty range must start inverted, so that a min/max pass picks up the first value as both bounds.

The callers I am touching all start a min/max pass from rrb. They then merge plot extents and call rrh to see whether the result has zero width. For example, the auto scaler falls back to -1..1 when the width is 0, and otherwise adds a 5 % margin on each side. They also read and write the upper bound through a field called `row`, which says nothing about its role. I am renaming that bound to End, rrb to EmptyInterval and rri to IsInvalidInterval. I am putting the three interval helpers next to the existing LINT helpers, IsEmptyTimeRange and CreateEmptyTimeRange, so the REAL and LINT versions sit together. rrc and rrh keep their names for now, because more callers use them than I want to touch in one go. Their doc comments record their purpose.

EmptyInterval sets Start to float.MaxValue and End to float.MinValue, which in C# is the most negative float, not the smallest positive one. The first value then lowers Start and raises End through the `value < Start` and `End < value` tests. This follows the way CreateEmptyTimeRange seeds LINT ranges, rather than seeding from the first sample, which would need special handling in every loop. rrc takes the Min of the starts and the Max of the ends, so merging with an empty interval returns the other range unchanged. rrh is simply End - Start. One edge case needs a look: the width of an untouched empty interval is not 0. It is a large negative value that probably overflows to negative infinity, so a caller that only checks `rrh == 0` would not catch the case where no plot contributed. The trace code guards with IsInvalidInterval; whether the auto scaler path needs that guard too still needs checking.

Every `.row` access on PlotInterval and every rrb/rri call site has to move to the new names, and I still have to search the remaining callers. Tests should pin down three things. EmptyInterval followed by one sample gives Start equal to End equal to that sample, and the width is 0, as when every sample is 7. rrc of an empty interval with a range returns that range, in either argument order. rrh of 0..200 is 200, so the auto scaler produces -10..210.